The spider AI script still depends on the Boo and UnityScript runtime helpers to toggle its collider between solid and trigger. We want it to be plain C# that compiles without those assemblies, so the runtime libraries can be dropped from the project.

In AISpider, switching between chasing and wandering checks the collider with RuntimeServices.ToBool and sets isTrigger by name through RuntimeServices.SetProperty. That is late-bound reflection on a property that is statically available anyway. It also keeps the file importing Boo.Lang.Runtime and UnityScript.Lang. I want a direct null/implicit-bool check on collider and a direct assignment to isTrigger, and then I can drop both usings. The Unity Object bool conversion keeps the same "destroyed or missing" semantics that ToBool gave, so the guard still skips spiders without a collider. I am keeping the solid-while-chasing, trigger-otherwise behaviour and the attacking/hasPickedWayPoint flags as they are.

The same cleanup goes through the sibling scripts (AISlime, WaveManager, CrumpleMesh and others). Any file I miss will still need the runtime assemblies. A test should check that isTrigger is false while the target is visible and true otherwise.